The mobility test that queues a data-exchange sync task does not build against the task manager service contract, which now reports why a sync task is declined as an output value. The test should build again and still queue the task and receive the decline reason.

The test sets `syncTaskDecline` to default and passes it by `ref` to `ITaskPVManagerService.AddTaskInQueue` with `ThresholdConcept.DataSync`, `TaskPVKind.DataPCFDataExchange`, low priority and an empty folder id. It then merges the result into `br` and returns early on violations. The contract's overload with this shape declares the decline as an `out` parameter, because the service decides the decline and the caller supplies nothing. C# does not let a `ref` argument bind to an `out` parameter, so the call fails to compile. I could change the contract to `ref` to fit the test, but `out` is the honest signature: the callee always assigns it. So the call site changes to `out`. The existing default initialisation becomes redundant but does no harm.

I also import `Lanlavik.PV.Sync.Test`, probably for sync test helpers this file relies on. I still need to check which members come from there. Any other callers of this overload that still pass `ref` need the same fix. The test should keep pinning down two things: queuing returns a task id with no violations, and a declined or failing queue makes the method return false through `br`.